In the FindByPK overloads that take a projection and an optional extraWhere, extraWhere can only name columns that are in the projection. That makes it impossible to filter on a field you don't want returned. extraWhere should be able to refer to any member of the entity, whether or not it is projected.

Today both FindByPK and the reader-returning variant start from findByPK(dc, Id_PRAttivitaRisorsa). They wrap the projection in a Dynamic LINQ "new(...)" Select first and only then apply extraWhere. Dynamic LINQ parses the Where string against the element type it receives, so after the Select that type is the anonymous projected type. Any member left out of the projection fails to resolve. The fix is to apply extraWhere directly to the entity query and run the Select afterwards. I won't try to rewrite extraWhere or add the filtered members to the projection. Swapping the order is simpler and keeps the returned shape exactly as the caller asked. Nothing changes when either argument is null.

The same inverted order probably appears in every generated entity (CF, SC, CGCausale, AbiCab, CGMastro3, DOVettore and others), so the reordering and the comment explaining the ordering both need updating in each of them. A test should call FindByPK with a projection that leaves out some field and an extraWhere on that field. It should check that the call succeeds and returns the projected row, or null when the filter excludes the row. The reader variant needs the same test.